A period of a parking fee rule can hold its cap ("Limit") only as a whole number, so caps like 12.5 cannot be entered or stored. The period also does not record which charging method was picked in the fee-rule edit window. Caps should keep their decimals, and the chosen charging method should be saved with each period and restored when the rule is reopened.

Today the detail entity, ParkFeeRuleDetail, carries Limit as an int, next to decimal money fields such as FirstFee. The cap is a fee amount, so it should be decimal like them. Changing the type is simpler than scaling the value to cents, which would make every caller convert. The entity also has no place for the charging method the edit window offers, so the dropdown choice is lost when the rule is saved. I'll add an int FeeRuleTypes that holds the dropdown index, with a comment saying so.

Other code has to follow. The flattened edit view needs decimal limits and per-period charging methods for both the day and night periods. The rule service's detail column list should read and write FeeRuleTypes, and the database column for Limit probably needs a decimal type. Anything that does integer math on Limit still needs a look. A test should save a rule with a fractional cap and a non-zero charging method, reload it, and confirm both values come back unchanged.